The `help` command currently lists every public void method, whether it takes no argument or one int, on the scene's active game components. That buries the few real button and tap handlers among internal methods. `help` should list only the handlers the title screen's UI actually binds, so users can see what they can tap.

Right now `help` takes everything `Handlers()` yields, groups it by GameObject and prints the names. `Handlers()` gathers every public void method with zero or one int parameter, declared by game component classes on the loaded scene's active objects. On TitleSceneManager, TitleTapManager and the rest, that list mixes lifecycle and helper methods in with the real UI callbacks. Reflection alone can't tell them apart, so each scene has to declare its own list. I give Kit a static Taps array, empty by default, and in TitleScene.Build I set it to the title's tap names, from tapGameStart through changeAdSettingToggle. The other scenes' Build methods get their own lists.

Only `help` filters on Taps. Commands still call anything `Handlers()` offers, because narrowing them would break existing scripts. The array is set at the start of Build, before any objects are created, so it always matches the loaded scene. If a scene's Taps stays empty, `help` prints nothing. A test should load the title scene and check that `help` lists exactly these names under their objects.